The detail-message grid drops the first string the host sends. Row Ids start at 1, so a single string gives an empty grid and four strings give only three rows. Every string should show as its own row, with Ids starting at 0, so that no message is lost.

The loop that builds the `DetailMessage` list starts `nId` at 1 and runs while it is below `pAszrray.Count()`. Index 0 is therefore never read. An array of zero or one string gives an empty grid, and the first real message in any longer array is thrown away. The fix is to start at 0. Each string then becomes a row, and its Id is its index. I am not adding an offset to keep Ids starting at 1, because the Ids are meant to match what the host sent. The WhiteSmoke/LightGray alternation still begins with the first row produced, so the colour pattern does not change. It just starts one string earlier.

I should check that nothing downstream expects row Id 1 to be the first row. If a caller used index 0 as a header or placeholder, that caller now needs a look too. A test should check three things. Four strings give four rows with Ids 0 to 3. One string gives one row. An empty array gives an empty grid.